The helpers that turn a year into its zodiac animal and its stem-branch (ganzhi) name are hard to read. The animal tables are called Chars and Chars2, with the second used for positive years. The stem tables are called diganA and diganB. The indices are called xx and y. The Julian day calculation stores its result in a temporary before returning it. I want clearer names that match across both helpers, and a more direct return. Every result for positive, negative and zero years must stay exactly the same.

ToZodiacSign has two twelve-entry animal tables. Positive years index Chars2 by |year| % 12 and negative years index Chars. Year 0 falls through and returns an empty string. CalToGanzhi follows the same pattern but already uses an A/B naming scheme: the A tables serve positive years and the reversed B tables serve negative years. Its stem index is xx, its branch index is y, and both come from Math.Abs(year). The names in the two helpers don't line up. Chars2 plays the role that the A tables play next door, and digan and xx say nothing about what they hold.

I'll bring ToZodiacSign onto the same A/B convention: animalsA for positive years and animalsB for negative years. In CalToGanzhi the stem tables become ganA and ganB, and the indices become stem and branch. I'll also update the explanatory comment, which refers to the positive-year table by name. I'm renaming rather than merging the tables or deriving the negative lookup from the positive one with arithmetic. Arithmetic would change how results are produced, and the point here is a change with no effect on behaviour. The table contents and their order stay exactly as they are, and so do the comparisons year > 0 and year < 0.

In the Julian day routine, the final expression is assigned to y and then returned. I'll return the expression directly. This function's y is a different variable from CalToGanzhi's y, which was only a local index there. I need to check where this y is declared and whether anything else in the function reads it. If it was declared only to hold the result, the declaration is probably now unused and should go, to avoid a compiler warning. If earlier code in the function uses it, it stays.

The edge cases are the ones the comments already describe. Year 0 gives "" from both helpers. Negative years use the B tables, which account for the missing year 0. The Julian day formula keeps its Math.Floor terms and the 1720994.5 offset unchanged. Nothing outside these functions should need to change, since none of the renamed identifiers is visible to callers.

Tests should pin the documented examples:
- 2020 gives 鼠 and -1 gives 猴 from ToZodiacSign.
- 1984 gives 甲子 and -1 gives 庚申 from CalToGanzhi.
- Year 0 gives "" from both.
- The worked Julian day check still comes out as 2451544.5.

A sweep over a range of positive and negative years, comparing results before and after the change, would confirm that no table lookup was swapped.